When a battle result comes back from the server, the battle screen sets up both sides and then nothing plays. There is no way to run the recorded turn-by-turn actions. Replay is also incomplete: it closes the reward panel and rebuilds the teams, but never plays the fight again. I want a fight result to actually play out its rounds on screen, and I want replay to play the same sequence again from a clean field.

At present `SetPlayBack` destroys the reward UI and calls `actionInfo.AllDeleteObj()`. It sets `battle.isPlayBattle` and re-runs `InitBattlerInfo` with the attack info, the defend info and the effect tips. Nothing consumes the server's action list, so replay only redraws the starting line-up. Even then, input is never re-initialised. The battle response handler in NetWorld now has to hand over the `actions` array, and `Battler.PlayBattle` walks that array. BattlerManager is the right owner of the entry point, because it already holds `actionInfo`, `battle` and the `BattleInputManager` on the same object.

I'll add a `StartBattle(ISFSArray)` coroutine. It stores the actions in a field and runs `InitBattlerInfo`. It then calls `SetInit(true)` on `BattleInputManager` and yields into `battle.PlayBattle`. Replay reuses the stored actions, so the server isn't asked again. For replay I'll swap the full `AllDeleteObj` for `ClearScenceRole` and call `InitBattleRoleInfo` with only the two sides. I expect that keeps loaded resources such as skill effects and only rebuilds the roles. I should confirm that both methods on MyActionInfo behave that way. The single `yield return null` between the clear and the rebuild probably lets the `Destroy` calls take effect first, so new roles don't collide with dying ones under the same names.

There are edge cases. `PlayBattle` tolerates a null actions array and stops when Close clears `isPlayBattle`. Replay runs off the same flag. A test should check three things. A fresh battle plays every action and then calls `BattleEnd`. Replay after closing the reward panel plays the identical sequence. Closing mid-fight stops playback without a double `BattleEnd`.